The AnimalAI script is hard to read because many locals have vague or misleading names, and some are reused for unrelated things. `FindPath` holds the projected destination in a variable called `b`, while `Start` uses an `int b` for a loop. Inside the flee coroutine a local `t` hides the Transform field `t`. `SearchPlayer` takes a parameter named `@object`. The waypoint picker names its best-scoring result `closest` and `furthest`. Please rename these locals and parameters so each name says what it holds, and scope loop counters to their loops. Behaviour must stay exactly the same.

This is a readability pass on AnimalAI. Nothing is actually broken, but several local names either mislead or collide with something else. The worst one is in the flee coroutine. There, `float t` stores the remaining flee time, and while it is in scope it hides the class's Transform field `t`. None of the code inside that loop reads the Transform, so behaviour is fine today. Still, anyone who later adds a `t.position` call in there would get a float instead of the Transform and be confused. I'll rename it to `timeout`, and the test, the decrement and the `danger = false` check all have to change together with it.

`b` shows up twice with different types. In `Start` it is an `int` declared at the top of the method and only used as the counter for the idleAnim loop. In `FindPath` it is a `Vector3` holding whatever `GridProjection(destination, 50.0f)` returns. For `Start` I'll remove the early declaration and declare the counter in the `for` itself. I need to check that `b` isn't used anywhere else in `Start` outside that loop. The visible use is only inside the loop, but I should scan the whole method first. In `FindPath` the name becomes `projected`, and both the Internal branch (where it goes to `agent.destination`) and the AStar branch (where it goes to the `TargetPosition` SendMessage) use the new name. `GoTogether` has the same kind of leftover: an `int i` declared at the top and used only by the headLookControl loop. It moves into the loop header too, matching the code that `SearchPlayer` already has.

In `SearchPlayer`, `@object` is legal C#, but the escaped keyword is awkward and says nothing. I'll call it `searchTarget`, and rename `pos` to `searchPosition`. Renaming a parameter of a public virtual method only breaks callers that pass it by name. Overrides keep their own parameter names, so they still compile. I should still search for overrides of `SearchPlayer` and for any named-argument calls. StartCoroutine calls most likely pass it by position. Every comparison against `target` and `player`, the head-look assignment and the `FindPath` call all need the new names, so that no reference to `@object` is left behind.

In the waypoint selector, `closest` and `furthest` describe the opposite of what happens. The loop keeps the candidate with the highest dot product against `forward`. That means the one best lined up with the heading, or best pointing away from the target while fleeing. So the names become `best`, `bestDot` and `dot`. The starting value of `-10.0f` stays, and so does the `waypoint != currentWaypoint` exclusion. In `FindClosest`, the list `l` becomes `candidates`. That name doesn't clash with anything, because the other `candidates` lives in a different method.

I'm sticking to renames and moving declarations into loops. I won't pull the repeated head-look lerp into a helper, and I won't touch the other oddities the comments already point out, such as the integer `Random.Range(60, 120)`. Mixing behaviour changes into a naming cleanup would make it harder to review.

There isn't much for new tests to check, because behaviour should be identical. The real check is that everything compiles and that the flee, search and patrol behaviours act the same in play mode. If there are existing tests for `FindClosest` or for picking the next waypoint, they should still pass without any edits. I'll also check that no subclass relied on the parameter name `@object`.